The DataMeeting whiteboard sets up its RTC logging with hard-coded literal values for backup hour, line and size limits, queue size, retry limit and compression type. These defaults should come from the project's shared constants, so every log setup stays consistent and the values can be changed in one place.

Where the whiteboard fills lParam for the "DataMeeting" log, only a few fields already come from named sources. logFolder, logLevel and fileCountMax all come from LogUtil. The remaining fields are bare literals: backupHour 0, logLineMax 10000, logSizeMax 10000000, queueSize 16777216, retryMax 1057792 and fileComplessType 1. Nothing explains them, and they will drift if other RTC log setups use different values. I am replacing each one with the matching Constant entry (DEFAULT_RTC_LOG_BACKUP_HOURS, DEFAULT_RTC_LOG_LOG_LINE_MAX, DEFAULT_RTC_LOG_LOG_SIZE_MAX, DEFAULT_RTC_LOG_QUEUE_SIZE, DEFAULT_RTC_LOG_RETRY_MAX and RTC_LOG_FILECOMP_ZIP). I am leaving logMode as true and the LogUtil-sourced fields unchanged.

No other code file changes, so those constants presumably exist already. I still need to check that their values match the old literals, including that ZIP is 1 and the backup hour is 0, unless a change in behavior is intended. Their types also have to fit the lParam fields without a cast. A test should confirm that the built log parameters equal the constants.